In the entity view loader, the local variable that holds each report built for an entity view is named `report2`. That name says nothing, and it sits next to a string parameter called `report`, so the code is easy to misread. The variable should get a descriptive name, and behaviour should not change.

The method either walks each "Report" element under the reports XML or, when there is no such XML, falls back to a non-empty `report` string. Both branches build an `EntityViewReport` into a local called `report2`. The XML branch also fills `Where` from `ConditionalLoader().CreateListFromXml` when a "Where" child exists. Each branch then adds the object to `entityView.Reports`. The `2` suffix is probably there only to avoid clashing with the `report` string, so a reader has to work out which "report" is the string and which is the object.

I'm naming it `entityViewReport` after its type. That makes the object clearly different from the string, and I don't have to rename the parameter, which may be used elsewhere. The local is declared separately inside each branch, so I rename it in both places. Nothing outside this method can see it. This is purely a rename, so the existing loader tests only need to keep passing. They should still show one report per XML element with its `Where` list, plus the single-string fallback.